Once a sprite download fails, that image can never be loaded again. A later request for the same path only raises its use count and waits for a load that will never come. HTTP errors such as a missing file are also treated as successful downloads. Failed paths should be retried on the next request, and HTTP failures should be treated as failures.

In the branch of LoadSprite that runs when the sprite is probably not ready yet, the code uses usedSprites to decide whether a download is running. If the path already has a count, it only adds one, on the assumption that a load is in flight. But LoadSprite­FromDisk removes the path from pendingRequests after an error and never touches usedSprites. So after a failure the count stays above zero and no coroutine is ever started again. I want to keep the count bump as it is and make the download decision depend only on pendingRequests. That gives one download per path while one is running, and a fresh attempt after a failure. Separately, the coroutine checks only isNetworkError, so a 404 or 500 still reaches DownloadHandlerTexture.GetContent. Adding isHttpError sends these to the Debug.Log call, and the path is still dropped from pendingRequests.

Retrying only helps if the counts are balanced. In ImageURL, SetImage needs to release the old path on the loader it came from, before switching loaders. It also needs to record an empty path, and release its reference when the component is torn down. Tests should check three things: two overlapping requests start exactly one download; a request after an HTTP error starts a new one; and the use count reflects every request.